If I close the region recording window while the start countdown is still running, recording can still begin after the window is gone. The countdown keeps ticking, and when it ends a recorder starts for a window that no longer exists. Closing the window should cancel a pending countdown, and no recording should start. Also, after a restart, the next recording can carry over span times from the previous one, so its timestamps do not start from zero. A fresh recording should start with clean timing state.

AwaitCountDown loops from the rec_delay value down to one. Each second it checks whether State has gone back to Selected and returns false if so. That is how Restart cancels a countdown. The callers check the same condition again after awaiting, and only then build or reuse the recorder (sr) or stop waitTimer and resume. Nothing in either place notices that the window has closed. PreClose disposes shapes, but the awaited loop keeps running on the dispatcher and falls through into starting ffmpeg. I could push State back to Selected from PreClose so the existing checks catch it. But that would run the reset paths on a window being torn down, and it mixes up "restart" with "gone". A plain closed field is clearer. PreClose sets it, and it gets OR'd into the loop check and into both post-countdown checks.

The loop only checks once per second, before each delay. If the window closes during the last Task.Delay, the loop exits and AwaitCountDown returns true anyway. That is why the callers must check closed themselves and not trust the return value. With a rec_delay of 0 the loop is skipped entirely, and the caller check is all there is.

The reset routine already clears timer, waitTimer and trimmingTimeStamps. firstTime and secondTime, the span times, are not cleared, so the next recording's timestamps can be offset by leftovers. I'll zero both next to the trim pairs. A test should check that closing the window mid-countdown leaves sr unstarted and no ffmpeg process running, and that after a reset firstTime and secondTime are zero.